When a batched update spans several DB2 connections with chaining, one connection's concurrency conflict stops the run early. The chains on the remaining connections are never ended, so their work stays unfinished. Also, once one connection's chain fails, conflict detection is silently skipped for every later connection and batch. Every started chain should be ended. Each connection should do its own conflict checks. The caller should still get a DBConcurrencyException if any connection hit one, so the conflict is reported without leaving other connections half-done.

The loop over m_connList calls EndChain on each connection whose _bChainStarted is set and adds the result to m_recordsAffected. EndChain can throw DBConcurrencyException, and nothing catches it inside the loop. So the first conflict skips every remaining connection, and their chains are never ended. Inside EndChain, a failure of the chain end stores the error in _chainException. The conflict-check block is guarded by _chainException == null. That field is never reset in this method, so one failure disables the checks for later connections and batches as well.

My fix is to wrap each EndChain call in a try/catch for DBConcurrencyException. I keep only the first exception, let the loop finish, and rethrow that exception afterwards. This means every connection's chain gets ended. It also means the caller sees the first conflict, which is the same exception type it got before.

In EndChain, I add a local flag that is set only when this call's own chain end fails, and I guard the conflict checks with that flag instead of _chainException. I still assign _chainException, because the caller probably reads it later and that needs a check.

Edge cases: if several connections conflict, only the first exception surfaces. The records counted from successful connections are still added before the throw. The existing comment says a null m_connList still throws NullReferenceException; this change leaves that alone.

Tests should use two chained connections where the first reports a conflict. They should assert that the second connection's chain is still ended and its conflicts are still checked, and that a DBConcurrencyException is still thrown.